Several analytics and expert-review behaviours have no regression tests. An expert's fractional score must be stored as given on both the answer and its review. A report saved by a user who has update rights must keep its original owner. The administrators' reports tree must leave out users who own only empty folders, along with those folders. A personal-workspace folder must list only the caller's own reports. Without tests, any of these could quietly break, for example by rounding scores, transferring report ownership or exposing other users' reports. Each behaviour should be pinned by an end-to-end test.

The test class already covers the J32 to J35 journeys through helpers: NewUser, NewSurvey, Browser, Form, Db, NewReport and RemoveFiles. Four behaviours have no test yet. I am not changing production code here, so each new test has to describe the outcome a user would see. I still need to check that the controllers actually behave that way. If one does not, the failing test shows where to look.

For expert evaluation, I post to /ExpertReview/RegisterRespondentAnswersExpertEvaluation for a single answer from NewSurvey, with pointsValues of 2.5 and maximumPointsValues of 3, plus a comment, answer status, resolution and review status. I then read back two records: Points on the RespondentAnswers row and Points on the RespondentAnswerExpertReviews row for the same answer. Both should be 2.5. The risk is that an integer somewhere along the way truncates the value, or that the form binder reads "2.5" according to server culture. Checking both stored values, not just the HTTP status, is what catches that. I assume Points is a double, since the assertion compares against 2.5. If it is a decimal, that needs a check.

For report saving, the author creates a report with NewReport. I then add an AccessRight for a second user on that report with RightsType.Report, CanRead and CanUpdate. The editor posts to /AnalyticsBasic/SaveReport with the report Id, a new Name, and their own id as UserId. Sending UserId is deliberate, because a client may send it. The test expects Success to be true, the new name to be stored, and UserId to still be the author's. That pins down that an update does not move ownership to whoever saved last. NewReport probably writes files for the author, so cleanup goes in a finally block with RemoveFiles(author), as the neighbouring test does.

For the administrators' tree, a new user gets one folder with no reports. An administrator created with NewUser("Administrator") fetches /api/adminanalitics/getreports. Neither the owner's id nor the folder's id should appear in the returned text. A plain substring check on the raw response is enough and does not depend on the tree's JSON shape. Because GUIDs are unique, data left by other tests cannot produce a false match.

For the personal workspace, I build the data directly through Db. The folder belongs to the author and has QuestionnaireId set to Guid.Empty, which I take to mark the personal workspace. It holds two reports: one owned by the author and one owned by another user. The author calls /Analytics/GetFoldersAndReports with questionnaireId set to Guid.Empty and parentId set to the folder. The author's own report must appear and the other user's must not. A folder can reach this state if reports are moved or shared into it, so filtering by folder alone is not enough. The caller has to be part of the filter.

None of this needs changes outside the test file. The tests use only existing helpers and existing entity types: Folder, Report, AccessRight and RightsType. Each test gets a comment with its journey tag, matching the file's existing style. The new tests sit next to the related J32 and J34 tests.